The reboot mode values are being renamed in a new RebootModeType enum in the Settings namespace, where the old Window value becomes DisplayMessageWindow. The auto update defaults still refer to the old value. The defaults must keep behaving the same way, so they have to use the new name.

GetDefault in AutoUpdateParam builds a parameter object with AutoUpdateProgram, AutoUpdateVirusDB and AllowClientIUpdate all set to true. It sets RebootMode to RebootModeType.Window, and its doc comment names the same member. The enum now sits in the Infrastructure.Settings namespace. Its members are DisplayMessageWindow = 0, Report = 1 and Force = 2, numbered after the reboot bits of the auto update field. Window is no longer a member, so this default has to point at DisplayMessageWindow, and the summary comment has to match so it doesn't go stale.

I could keep an alias named Window. I would rather not, because two names for one value adds confusion. This file likely needs a using for the Settings namespace unless other files already cover it. Other references to Window elsewhere probably still need updating. A test should check that GetDefault returns DisplayMessageWindow and that the value is 0, so the bit mapping stays put.